Evaluating a column expression against a DataRow with null passed for the number-type map fails, even though passing no number types should simply return unrounded values. Also, a DataRow-typed context with no row set should fall back to its HashObject instead of failing.

The NumberTypeNames setter looks like it substitutes an empty dictionary for null, but it has no early exit. It falls through to the final assignment and stores the null after all. Any later lookup in that map then runs against null, which is why callers have had to pass a non-null map. The fix is a return right after the substitution. I prefer that to wrapping the assignment in an else, because the guard stays obvious. The comment should now just say that null becomes an empty dictionary.

GetAnswer checks the dataType field set in the constructor. It indexes dataRow whenever that field says DataRow, even if only a HashObject was supplied and dataRow is null. I'll also require dataRow != null before taking that branch, so a missing row falls through to the HashObject read. The DBNull-to-null step in the DataRow branch stays as it is.

A test should evaluate qty*price on a real DataRow with null number types and expect 25 unrounded. I should probably also cover a DataRow-typed context that has only a HashObject.